Every caller of LoadEXTFile in the ROC_ETIP driver has to cast the maximum PLC model constant to int before passing it. The call should accept the model-count constant as it is, so callers stay simpler and less error-prone. Behaviour must not change.

Right now both node-modify paths call extFile.LoadEXTFile(driverAPIs, (int)ROC_ETIP_MAX_PLC_MODEL). When the load fails, the first path still returns SUCCESS and the second returns FAILURE_LOAD_EXT_FILE. The explicit cast suggests a mismatch between what the parameter expects and the constant's type. ROC_ETIP_MAX_PLC_MODEL is probably an enum member or a differently typed constant. I want the call sites to pass the constant directly and leave the conversion to the signature.

That means the LoadEXTFile parameter in EXTFile has to change to match the constant's type, or an overload has to be added there. I still need to check how the value is used inside, especially any bounds comparison, and whether other drivers call LoadEXTFile with plain ints. If they do, I would add an overload rather than change the signature. The return handling at both sites stays the same. A test should confirm that loading with this constant still gives the same success or failure result and the same model range as the cast version did.